Importing gbXML has three faults. Surfaces are sometimes attached to the wrong room when one space id is a prefix of another, such as "sp-1" and "sp-12". Areas given in square millimeters convert to a value ten times too large. When the file can't be read at all, for example because it is missing, the error handler itself crashes instead of telling the user what went wrong. All three should give the correct room, the correct area, and a readable error message.

The surface lookup finds the owning room and the adjacent room with `rooms.Find` and `r.Name.Contains(id)`. A room's name is built as the display name, a space, and then the id, as in "Office 101 sp-12". A room may also keep just its id if it has no name. Substring matching means "sp-1" matches "Office 101 sp-12". The first room in creation order wins, so surfaces can land on the wrong room. Since the id is always either the whole name or sits after a space at the end, I match with `r.Name == id || r.Name.EndsWith(" " + id)`. I apply this to both `spaceID` and `nextToID`, and I update the comment by the Name case and the one above the lookup. I don't parse the id back out of the name. The name-building code guarantees this suffix form, and a stricter match keeps the change small. A display name that itself ends in " sp-1" could still collide, but that is far less likely than the prefix case.

The square millimeter factor is 0.000107639104. One mm² is 1.07639104e-5 ft², so the right value is 0.0000107639104. The result looks like square feet, judging by the factors for square miles (27878400) and square yards (9).

In the catch block, `ex.InnerException.Message` assumes XmlSerializer wrapped the error. A missing file gives no inner exception, so the handler throws a NullReferenceException. Using `(ex.InnerException ?? ex).Message` falls back to the outer message.

Tests should cover three things. Rooms "A sp-1" and "B sp-12" must each get their own surfaces, whatever the creation order. A 1,000,000 mm² area must convert to about 10.76 ft². A nonexistent path must return false without throwing.